When a report is run with "Week starting" selected, the report viewer does not show the chosen week date the way it shows the "Clinic to" date. The viewer's parameter text should identify the week-start date correctly, so users can see which week a report covers.

In the Reports form, the chkWeek.Text case "Week starting" adds the SQL parameter @WeekStart and then appends a token to viewerText. The token is "#@Week#" followed by the date. The "Clinic to" case next to it keeps these consistent: it uses @ClinicDateTo for both the parameter and the viewer token. The viewer probably matches tokens by parameter name, so "@Week" matches nothing and the week date never appears. I will change the token to "#@WeekStart#" so it matches the parameter name, the same way "Clinic to" works.

I could instead teach the viewer to accept "@Week". That would give one case its own naming rule, when every other case already uses the parameter name. I still need to check how the viewer parses viewerText, and whether any report definition expects "@Week". The dd-MMM-yyyy date format stays as it is. A test should check that choosing "Week starting" produces viewer text containing "#@WeekStart#" and the formatted date.